The quote record in CommonClassLib carries many fields: prices, volumes, ten levels of bids and asks, limit-up and limit-down prices, and the hidden offer volume level. It has nowhere to hold two things the feed can supply. For domestic futures that is the settlement group: previous settlement, limit-up, limit-down, previous open interest and open interest. For US stocks it is the pre-market and after-hours extended price, made of a flag and prices. Because of this, that data cannot be kept or passed on in the record's '@'-separated text form. The record should carry both pieces of information and include them in that serialized form.

Right now the quote class exposes string properties through limitUpPrice and limitDownPrice, then an int hideOfferVolLvl. MyPropToString returns the list of field names joined by '@', and that list ends at hideOfferVolLvl. That list probably drives the generic MyToString serialization and whatever parses it on the other end. So a field only travels if it is declared as a property and also named in the list. The settlement group and the extended-hours prices are neither.

I'll add two string properties, close and extendPrice, and put them at the end of the property list in the same order. I'm keeping each one as a single string holding the composite values rather than splitting them into one typed property per number. The existing fields are almost all strings. The futures and US-stock groups have different shapes and only matter to their own markets. Splitting them would also make the '@' list longer and more tied to one market. A doc comment will say what goes in each field, since the name close alone is ambiguous next to oldClose.

Adding the names at the tail, and not in the middle, keeps every existing field's position the same. A consumer that reads by index still lines up, though the record now has two extra trailing parts. I still need to check the code that splits or rebuilds this record, and the Clone method, to be sure the new fields are handled and that older senders, which omit them, leave them null or empty rather than throwing. A test should round-trip a record with both fields set and with both unset. It should also confirm that hideOfferVolLvl keeps its place and that an older, shorter string still parses.